The test client sometimes hangs when it connects to the running RootPA service, because Mono's net.tcp listener now and then drops a fresh connection. The whole test run then stalls or times out without a clear reason. Connecting should recover from a lost connection, and a client that truly cannot connect should fail quickly with a clear message.

Right now the Client constructor builds a DuplexChannelFactory over NetTcpBinding to RunningService.Address and calls CreateChannel. It never opens the channel on purpose, so the first service call opens it implicitly. When Mono's listener loses the new connection, that implicit open just blocks, and nothing in the test bounds the wait. A longer binding timeout would not help, because the connection is simply gone and waiting longer cannot bring it back. What helps is to stop waiting and start a new connection.

So I put the setup in a loop. On each attempt I create a fresh factory and channel, then cast the channel to IClientChannel and call Open on a Task. I wait at most 5000 ms for it. If Open finishes in time I break out, and the OperationContextScope and header setup go on as before. If it does not, I call factory.Abort to drop the stuck attempt and assert that the attempt number is below 3. That way the third failure ends the test with a readable message and does not loop forever. The new factory each time matters, because a faulted or half-open factory cannot be reused. A test should show that clients still connect and send their UserName headers normally. The intermittent loss itself is hard to pin down in a test, so the bounded failure message is the part to check.